A tooltip that fades in works the first time, but after it has been hidden, showing it again breaks the fade. The disposed fade timer gets restarted, so the animation fails or errors. Each later showing of a layered, animated tip should fade in the same way the first one does.

At the end of CreateWindow, when the tip is Layered, visible and animated, the code calls FadeTimer.Start(). Hide keeps ShowTimer for reuse, but it disposes FadeTimer, and its own comment says a later CreateWindow cannot restart the fade. On the second show the timer is therefore gone. Hide probably sets the field to null, and if so FadeTimer.Start() throws a null reference exception. It may instead leave a disposed object behind, and that still needs a look. I'll check how Hide clears the field, because a null check only works if it nulls it.

My plan is to create the timer lazily in CreateWindow when FadeTimer is null. I give it the 70 ms interval and wire FadeTimer_Tick, which should match wherever it is first built. I am not changing Hide to keep the timer alive, because its disposal presumably frees the resource on purpose. I will also update Hide's comment. A test should show, hide and show an animated layered tip again, and check that the fade runs without an exception.